When a pay detail line or a pay standard has no pay item set at all, validating it does not fail with a clear "Pay Item must be entered" message. Both record types have validation that checks details against their pay item, such as a bank account or secondary rate. A missing pay item should be reported first and plainly, so users see what is missing and the other pay-item checks never run without a pay item.

Tests already cover PayDetailLineDR and PayStandardDR once a pay item is set through SetPayItem. A BankPayment item without a bank account gives "The Bank Account must be entered on the pay item [ORD]". A MixedWage item without a secondary rate gives "The Secondary Rate must be entered as the IRD NonEL rate". Nothing covers a freshly built row where no pay item is set. In that state CheckValidAndSetLastError probably either passes or trips over a null pay item in the later checks. I think the right fix is a guard in each class's validation that throws "Pay Item must be entered" before any pay-item-dependent rule runs. Folding it into one of those later messages would leave the user unsure what to fix. Whether the two classes share a base validation path still needs a look. If they do, one guard may serve both.

The tests should pin down the exact message on a new row built from ConstructDataSet, before SetPayItem is called. They should also show that the existing messages still come out once a pay item is set. In J39 the Exception variable is then declared at the first assert and reused for the later ones. I should check that other callers don't rely on saving lines or standards that have no pay item.